On bringdown levels, such as level 5, an empty cell marked as a bringdown exit gets its arrow drawn many times over instead of once. The duplicates stack up on the board and leave extra pooled objects behind. Every exit, whether under a column or on an empty cell, should show exactly one arrow.

In BringdownAbleZone, the loop over bringdown entries spawns a tile_arrow from the pool for each entry. Nested inside that same loop is a full scan of every row and column through _tileUtil.getTile, which spawns an arrow for each EmptyTile whose _isBringDownAble is set. Because the scan sits inside the column loop, it runs once per entry, so each empty exit gets as many arrows as there are entries. The fix is to close the column loop first and run the tile scan once afterwards. The scan's body and the arrow position math stay the same. I could instead skip tiles that already have an arrow, but that would hide the misplaced loop rather than fix it.

The test should start level 5 with map data giving eight bringdown entries plus one empty cell marked as an exit. It should then count tile_arrow entries in the GamePlay screen and expect exactly 8 + 1.